The Brarovo.Data project no longer builds. PortWriterDriver is declared in two files, and the port-writer task type is defined twice. We want a single consistent definition of each type, the data-class registration applied exactly once, and no leftover using directives for namespaces this file doesn't need, so the project compiles again.

This file declares PortWriterDriver as a plain abstract class tagged with DataClass("PortWriterDriver"). It carries the AgentModel and EffectiveDpi overrides. Another file declares the same class with the same attribute, so the compiler sees two conflicting type definitions. I make both declarations partial. I keep the attribute only in the other file so it is applied once, and I keep the overrides here. That is less churn than merging everything into one file. The task class below is also already built from 011_BrarovoData/src/PortWriterDriverTask.cs with the same members. Rather than delete it, I wrap this copy in a preprocessor conditional that is never defined, with a comment naming the file that is actually compiled.

Without the attribute, the Brarovo.Data.Common using is probably unused, and so is Brarovo.Framework.Common.System. I drop both. Several other drivers drop the Brarovo.Data.Serializer using at the same time, so I need to check that nothing else still refers to that namespace. Because PortWriterDriver is now partial, every declaration of it must carry the modifier. The check that matters is that the project builds cleanly. If possible, a test should also confirm that PortWriterDriver still carries the DataClass registration and still reports "PortWriterDriver" as its AgentModel.